Every rebar bar's cross-sectional area is read through a member called `Ast`. That name is easy to confuse with the `Ast` locals in the design routines, and it differs from the `SteelArea` name the reinforcement layer already uses. The bar's area should be read as `SteelArea` in every module that uses it. The numerical results must not change.

In the slope-stability routine, the top and bottom branches loop over `SLab.RStop` or `SLab.RSbot`. Each pass accumulates `plX` and `plY` as the bar area times `Position2`, and the sums then go to `Return_Pl_X_Y`. The bar area comes from `Bar.Ast`. The same expression `Bar.Ast * Position2` appears in several other places: the shear design routines, where it is assigned to a local that is also called `Ast`; the seismic dead-weight formulas; the wall design transformed areas; and the concrete sections form, which rounds `Bar.Ast`. In the shear code, `Ast = ...Bar.Ast` reads poorly. Naming the bar property `SteelArea`, like the layer's own `SteelArea`, makes it clear what is meant.

I am doing a plain rename and not adding a helper that multiplies area by `Position2`. The rename keeps every formula identical, so the arithmetic is unchanged. The rebar type itself probably has to expose `SteelArea` in place of `Ast`, and any remaining `Bar.Ast` references still need a search, or the build will fail. A test should check that `plX`, `plY`, the shear `Ast`, and the dead weights match their earlier values for the same input.